When I click a page name in the list on the left of a settings control, or move through that list with Up, Down, Home or End, the list highlights the entry. But the settings control itself does not follow. Its selected page stays the same, the matching page is not shown, and the page-changing and page-changed events never fire. Code that listens to those events misses every choice the user makes. Picking a page from the list should select it on the settings control exactly as setting the selection in code does. This and the other Zune controls also need click-level tests so regressions show up.

Right now the settings list handles input on its own. OnMouseDown asks ItemFromPoint for an index and, when it is zero or above, assigns its own SelectedPageIndex. The key handler does the same for Up, Down, Home and End, bounded by the first and last item. Nothing in that path touches the ZuneSettingsControl that owns the list. The list's highlight moves, but the control's SelectedPage and page visibility stay where they were, and OnSettingPageChanging and OnSettingPageChanged are never raised. Those events are what a caller subscribes to, so to the outside a user's click looks like nothing happened.

My fix is to send every user pick through one helper, SelectFromUser. It walks up the Parent chain until it finds a ZuneSettingsControl and sets that control's SelectedPageIndex. If no such control is found, it falls back to setting the list's own index, so a list used on its own keeps working. I walk the whole chain rather than checking Parent directly because the list probably sits inside a layout panel within the settings control, not straight under it. The existing guards stay as they are: a miss from ItemFromPoint is still ignored, and the key bounds are unchanged.

The other option the code suggests is to raise an event from the list and have the settings control subscribe to it. That means reworking the settings control's wiring and adding public surface for a purely internal link. Reaching the owner directly is smaller. I still need to check that the settings control's SelectedPageIndex setter pushes the index back to the list without calling into it again, so the two setters cannot loop. The test also expects that setter to raise the changing event and then the changed event, with page visibility following, so I should confirm it does.

While I'm here, I want real input tests across the controls, driven through Click and xdotool against a hosted form. I'm widening the shared Host form from 600 to 900 pixels, probably so the tab header and the settings layout have room. The tests cover the following:
- ZuneToolBar raises OnItemClick with the right Id, and after HideItem(1) a click lands on the remaining item; ShowItem restores it.
- ZuneProgressBar clamps 500 to 100, and at 40 it paints BarColor at x=30 and BackBarColor at x=60.
- ZuneWorkingBar keeps invalidating while Working and stops once Working is false.
- ZuneFadingInEffect starts at 255 and reaches 0 after a wait.

For ZuneTabControl, I find the tabPagesHeader menu panel and click the middle of item 1, taking the panel's Offset into account. Then I assert that the second page is selected and visible, the first is hidden, and the events come in the order "-uno" then "+due".

The settings test is the one that exercises this fix. It clicks the list at (40, 27), which should be the second entry, and expects SelectedPage to be the second page, that page to be visible, and the events "-Generale" then "+Licenza". Last, a ZuneForm with OptionsButton and EnableSearchBox enabled should count one OptionsClick when its options button is clicked near the top-right corner. For the search box, I type "a" directly, and a background shell types "bc" and presses Return after a delay, because the typing call blocks. SearchText should then report "abc". That test needs Process, so the file gains a System.Diagnostics using.